When I right-click a grid cell and open the record or trend result-components window, only the first window opened from that screen reacts when I pick a component. Every later window ignores selections. I want each newly opened window to respond to selections the same way the first one does.

Right now recordValue and trendValue each create a fresh ResultComponentsWindow and store it in the static rsComponents or rsComponentsTrend field. The selection-changed subscription is guarded by the instance flags isRecordEventSet and isTrendEventSet. These are set after the first subscription and never cleared. So the guard is effectively per controller, not per window. The second and later windows never get the handler, and their selections do nothing. The doc comment even describes this behaviour.

The simplest fix is to clear the matching flag right after each new window is constructed. The existing guard then attaches the handler exactly once to that window. I could drop the flags entirely, but they still prevent double subscription if the subscribing code runs more than once for the same window, so I'm keeping them.

The other controller with the same recordValue/trendValue pattern has the identical bug, so it needs the same reset and the same comment update.

A test should open the record window twice, select a component in the second window, and check that the handler fires exactly once. The same check applies to trend.